When I clear the workspace with a sheet open and answer Yes to saving, then cancel the Save As dialog, the clear should stop there. Nothing should be written to the open sheet's file, and my current work must stay in place.

Clearing the workspace asks first (the prompt beginning "此操作将清除所有正在处理的工作"), and Yes leads into a save. Cancelling the Save As dialog is the user backing out. It should not fall back to writing over the file named in toolStripStatusLabelFilename, and it should not go on to empty the grid and canvas. The clear handler probably does not treat that cancel as an abort. I still need to check how it handles the dialog result before I change it. The fix is to return early on cancel. A silent fallback to the open path is not acceptable.

The test sets the filename label to a path under Folder that does not exist yet. It answers Yes and clicks buttonClearWorkSpace. Then it asserts that the grid still has one row and that no file appears at that path. The extra prompt raises the expected message count from 3 to 4. Every message still starts with the same confirmation text, so the later No and keep-file steps work as before.